Sim descriptions sometimes carry outfits with bad data, and today there is no way to repair every stored outfit on a sim in one pass. We want to be able to take a set of sim fixes and apply them across all of a sim's outfits in every category. Outfits that the fixes actually change are rebuilt in place, and the rest are left untouched. Separately, callers that create a sim at a position want to choose whether the initial objects are added, without having to pass an outfit key.

Right now SimDescription has helpers such as RemoveBodyTypeOnAllOutfits that create a SimBuilder, touch outfits and dispose the builder. Nothing applies a SimFixes set to the stored outfits, though. I'll add FixData(SimFixes), which walks ListOfCategories and every index up to GetOutfitCount(category). Null outfits are skipped, and so is any outfit for which OutfitUtils.FixOutfit reports no change. Only outfits that were actually fixed get rebuilt. For those, I clear the builder, load the outfit through OutfitUtils.SetOutfit and cache it under a name built from the category, index and mSimDescriptionId, so each cache entry stays distinct. If the cached key's InstanceId is zero, I keep the old outfit instead of dropping it. Otherwise I call RemoveOutfit(category, i, true) and AddOutfit at the same index so the slot order is preserved. One builder is reused and disposed at the end, which matches the existing helper. SimFixes needs the Sims3.Metadata using. That namespace also holds names like DesignModeSwap and Version, which is probably why other files now qualify those references in full.

The new Instantiate(position, addInitialObjects) overload just forwards DefaultOutfitKey, addInitialObjects and false, in the same way the existing single-argument overload forwards DefaultOutfitKey, true and false.

Tests should check three things. An unfixed outfit keeps its key. A fixed outfit is replaced at the same category and index. A failed cache leaves the original outfit in place.